The report designer lets any signed-in user open an existing report in the designer and save changes to it, whatever permissions they hold on that report. Opening and saving an existing report should be limited to users with design permission on that report, and everyone else should get a 403.

Today, when the designer action loads an existing report, it builds a user through accessControlService.CreateUserFromIdentity and passes it straight to GetReportDesignerViewModel. The save action calls uow.Repository.GetReport(model.ReportId) and then goes to either CreateNewReport or UpdateExistingReport. Neither path checks the report's permissions, so anyone who knows a report id can open it or overwrite it. The access-control service already has an async CheckAccess(reportId, user, permission), so I'll call it with ReportPermission.Design in both places and return a plain StatusCodeResult(403) when it fails. A 403 fits better than throwing or redirecting, and it matches how the web controller handles its Edit check.

On load, the check goes after the user is created, and it has to be awaited. On save, I only check when existingReport is non-null, since creating a new report has no per-report permission to test. I'll use existingReport.Id for that check. Tests should cover four cases: a user without Design gets a 403 on both load and update, a user with Design still works, and creating a new report is unaffected.